The remote-update interop wrapper does not build. Its event provider's Dispose calls Finalize() directly, which C# rejects. The updater's event source interface, its event interface and the coclass interface named Updater are missing, yet the wrapper needs them. I want this library, like its sibling interop wrappers, to compile again so callers can create the updater with `new Updater()` and dispose the provider.

Right now the event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so I am reducing Dispose to the suppress call. That has a consequence. The old comment says Finalize "does the cleanup here", so once this changes, Dispose no longer runs that connection-point teardown. Whether that cleanup should move into a shared method Dispose can call still needs a look, and I don't want to hide it.

The provider and the sink probably reference `_IUpdaterEvents` and `_IUpdaterEvents_Event` through their ComEventInterface wiring, so I am declaring both. Neither side handles any updater event, so both stay empty. Declaring invented members would risk DispId mismatches with what the native object fires. The `_IUpdaterEvents` GUID must match the native source interface. I am also adding the `Updater` interface, marked CoClass(UpdaterClass) and deriving from IUpdater and the event interface, so `new Updater()` works. Its GUID should probably equal IUpdater's, as AlarmManager's does with IAlarmManager, and I need to check that. The same pattern is landing in the alarm, request, socket and renderer wrappers. A test should pin down that the assembly compiles, that `new Updater()` yields an object castable to IUpdater, and that calling Dispose on the provider does not throw.